Several member-app screens show fixed English text that the localization object has no entries for. The stopwatch's start, stop, lap and reset buttons, its countdown label and its lap lines are all affected, and so are the feedback form's title, placeholder, send button and confirmation. The commitment accept button, the change-password fields, messages and server error texts, the sign-up form's name fields, home-club picker and welcome screen, and the preferences default-club label and confirmation are in the same state. Apps built on the base cannot translate or rebrand these screens. Every one of these texts needs a localizable, overridable default.

Today the localization root exposes StopwatchPage as a plain PageTitleLocalization whose only content is a Title of "Stopwatch". FeedbackPageLocalization carries nothing but a BottomMenu. There are no localization groups at all for the commitment, change-password, join or preferences screens. The pages I am building or reworking need more than that. The new StopwatchPage reads StartButton, StopButton, LapButton, ResetButton and CountdownLabel from Localization.StopwatchPage. JoinPage reads FirstNamePlaceholder, SurnamePlaceholder and HomeLocationLabel. SettingsChangePasswordPage reads three password labels. None of these compile against the current object.

My approach follows the pattern the file already uses. Each page gets its own nested class with settable string properties that hold English defaults, and the root holds a get-only instance of that class. An app can then override individual strings without replacing the whole group. I could have kept StopwatchPage as PageTitleLocalization and hung the button texts elsewhere, but that would scatter one screen's text across groups. Instead I make StopwatchPage its own type and keep a Title property with the same "Stopwatch" value. Any code reading Localization.StopwatchPage.Title keeps compiling and shows the same text. Code that assigns a new PageTitleLocalization to StopwatchPage or passes it as one would break, but since the property is get-only, assignment was never possible. I still need to search for places that pass it where a PageTitleLocalization is expected.

For the stopwatch I also add LapFormat "Lap {0}: {1}" for the finished-lap lines, so that word order can change per language. The lap number and time go in as format arguments. Feedback gets Title, TextPlaceholder, SendButton and SuccessMessage next to the existing BottomMenu, which stays as it is.

Change-password errors need more than flat strings, because the server reports problems per field along with an error type. I model them as a dictionary keyed by field name: current_password, password and password_confirmation. Each field maps to its own dictionary keyed by ErrorType. I map Presence, Invalid and IsIncorrect for the current password, Presence and Length for the new one, and Confirmation for the repetition. Invalid and IsIncorrect both map to the same "incorrect" sentence because they mean the same thing to the member. The file needs ErrorType and Dictionary in scope, probably through a using alias to the error TypeEnum like the one JoinPage uses, so I have to check the file's usings. The page also needs a fallback for a field or type that is missing from the map. I will leave that to the page rather than encode it here.

Join gains a welcome title and text for the success screen. Preferences gets a default-club label and a saved message. Commitment only needs an AcceptButton. JoinPage reuses LoginPage's username and password placeholders and Localization.Join, so I do not duplicate them.

A test should build the default localization and assert that StopwatchPage.Title is still "Stopwatch". It should check that LapFormat, filled with a number and a time, produces the expected line. For change-password, it should look up the message for current_password with IsIncorrect and get "The current password is incorrect.", and look up password with Length and get "The new password is too short.". It should also confirm that overriding one string, such as StartButton, leaves the rest of the group at their defaults.